The test helpers that launch a test program through dotnet, either directly or under script, each build the path to the program's .dll themselves. Both should resolve that path the same way, so a change to where programs are found only has to be made once.

Right now both Dotnet and the script-based launcher compute the program's path with System.IO.Path.Combine(AppContext.BaseDirectory, program + ".dll"). Dotnet passes that path as a separate entry in ArgumentList. The script variant embeds it in the single "-c" command string, wrapped in single quotes, after "-qfec" and before "/dev/null". The expression is identical in both places, so if one changes and the other doesn't, the two launchers could quietly run different binaries.

I'll move the path construction into a small private static helper and call it from both launchers. Everything else in each ProcessStartInfo stays the same, including the quoting in the script command. The contact lookup helpers elsewhere in the tests are getting the same kind of tidy-up. No behaviour changes, so the existing tests that launch programs both ways should pass unchanged and are enough to confirm it.